Managed callers have no way to create a callable address from scratch, meaning a display name, an address, its type and the contact it belongs to, for the engine to place calls to. Call placement from managed code therefore can't start from raw contact data. Expose a way to build such an address on the conversation service.

Today a managed CallableAddress and its CallableAddressHandle only wrap native shared references that arrive from elsewhere. Neither type has a constructor that takes a raw NativeCallableBase pointer, so the managed side has nothing to hand a freshly made native address to. The native module already produces one through Module1.CreateCallableAddress from a display name, an address, an integer address type, a boolean and a contact id. I'm adding a CreateCallableAddress method to ConversationService that forwards to it. The method casts AddressTypeEnum to int and wraps the returned pointer in a new CallableAddress.

For this I need internal constructors: one on CallableAddressHandle that takes ownership of the shared pointer and sets up its FinalizeHelper, and one on CallableAddress that builds that handle. Ownership has to pass exactly once, so the existing Dispose path releases the reference without a double free. The boolean's meaning is unclear, so I'm passing it through unchanged. A test should create an address, check that it's usable, and dispose it cleanly.